Two comments on the ship and target colour logic describe the colours wrongly. One miscounts the lives left and says the ship starts from black. The other says hits "darken" the target to white. Both should match what the code actually does, so readers are not misled when they tune the colours.

In KillPlayer, lives drops by one and coloramount becomes 255 minus 85 times lives. Lives of two, one and zero give 85, 170 and 255, so the ship goes dark grey, then lighter grey, then white. The comment gets the count wrong by saying three lives remain after the first death, since the values it lists belong to two, one and none. It also says the ship fades from black, but the first value it reaches is 85, not 0. In the target setup, TargetLife is 5 and DrawingColor starts at Color.Black. Going from black to white is lightening, so "darken it to white" contradicts itself.

I only rewrite the two comments. The arithmetic already gives the intended shading, so no code changes. I still need to check the code that handles target hits to confirm it really steps the colour by 51, because the comment keeps that figure. Behaviour does not change. If anything gets a test, it is that coloramount equals 85, 170 and 255 for lives of 2, 1 and 0.